The scene's built prefabs are missing two pieces of gameplay. The SpikeBall obstacle has no near-miss area, so a runner who dodges it closely without getting hurt gets no credit or reaction. The DragonFireball has no physics body of its own, so it doesn't fly freely without gravity, and its collision circle doesn't follow it as it moves. Both should behave as the game expects.

Right now the prefab builder makes the SpikeBall through EntPrefab<ObstacleScript> with size 60 and adds nothing to it. Nothing detects a runner passing close by. For the near miss I'll give the obstacle a child object, NearMiss, with its own RectangleShape, a HitZone and a NearMissCollisionDetector. The zone is half 60 wide and half 90 tall, larger than the ball. A separate child keeps the obstacle's own hit shape as it is, so a real hit is still a hit and the wider zone only counts as a dodge. The detector needs the obstacle's enemyType copied over so it reports the right kind of enemy.

The fireball is built and pooled, 3 of them, but it has no Rigidbody. It should move on its own body, so I'll add one with useGravity off. Its CircleShape, probably added inside EntPrefab, then needs isDynamic set so the collision system follows the moving body rather than treating the circle as fixed. A test should check three things: a pooled fireball keeps these settings, a spike ball's near-miss child exists with those extents, and it carries the matching enemyType.